The form's three button-driven actions carry numbered, prefixed method names (func1_SelectArea, func2_StartScan, func3_ReStart). The prefixes hint at an order that the code does not enforce. They also make the state-dispatch switch and the forced dungeon start harder to read. These methods should have plain, descriptive names, with behaviour left exactly as it is.

Right now the switch on FormState sends START and SELECTED_FAIL to func1_SelectArea, SELECTED_SUC to func2_StartScan, and SCAN_STARTED to func3_ReStart. ForceStartDungeon also calls func2_StartScan directly, after it resets the warning state and before it sets the current dungeon. The "funcN_" prefixes add nothing. The state names already say when each action runs, and the numbering hints at a fixed sequence, yet StartScan is in fact entered from two places. So I'm renaming the methods to SelectArea, StartScan and ReStart. I'm not wrapping them in a new abstraction or merging them into one state handler, because the bodies stay untouched and this is only a naming cleanup.

Every method is private, so the rename should stay inside this form class. I still need to search the project for each old identifier, in case one is wired up as an event handler in the designer file or passed around by name elsewhere. I also need to check that none of the new names clashes with an existing member or an inherited Form member, ReStart in particular. Nothing about behaviour changes, so no new test is needed. A build, plus a quick manual walk through select → start scan → restart and a forced dungeon start, should confirm the same transitions still fire.